Popups and tutorial hints currently display raw localization keys, for example a tutorial title reads "txt_tutorial_text_11_title" instead of "Trinity stone". Players should see the actual translated text. The tests should also check those real strings, so that a broken lookup gets caught.

In the shop test, buying store item 9 opens a tutorial hint popup. Its title `Text` currently holds the literal key "txt_tutorial_text_11_title". The popup tests have the same problem: "txt_network_problem", "txt_ok" and "txt_no" show up as labels. Keys are going straight into UI text without being resolved, which is probably the root cause. The fix should resolve keys centrally wherever popup and hint text is set, not string by string, so every popup benefits. That shared code still needs a look to find the right place.

The tests then have to assert the resolved strings, so this shop assertion expects "Trinity stone" while keeping the sprite name "icon_tutorial_trinitystone" unchanged. Sprite names are asset names, not keys, so they stay as they are. The popup tests change the same way ("Network problem", "OK", "No", the unstable-internet message) and no longer check the network description label.

A test should fail if a key leaks through unresolved. It also needs to be clear which language the test setup uses, probably English.